When a request gets an HTTP error status such as 404 or 500, the XMLHttpRequest bridge never shows it to page script. Script should get the real status code and response like a browser XMLHttpRequest, so callers can handle error responses themselves.

The response callback casts AsyncState to SLXMLHttpRequest, calls EndGetResponse on its request, and stores the result in webResponse. It then sets status from webResponse.StatusCode and reads the body. HttpWebRequest does not return an error status as a normal response. It throws a WebException, so a 404 never reaches the status assignment. It goes to the enclosing catch, which probably reports a generic failure instead of the server's status and body.

I will wrap only the EndGetResponse call. I catch WebException, and only when its Response is non-null, and take that response as webResponse. Everything after it, the status, the body read and the final callback, then runs the same way for error statuses. Exceptions with no response, such as DNS or connection failures, still fall through to the outer handler, which is right because there is no status to give. A test should request a missing resource and check that script sees status 404 and the error body, and that an unreachable host still follows the existing error path.